In the JAGS model, the team attack and defence random walk has its precision rising as more days pass between matches, so teams look more stable the longer they go unobserved. When two matches fall on the same day, the precision is zero. Strength should drift more over longer gaps.

Right now the dnorm precision for unscaledattack[t, s] and defence[t, s] is the absolute day gap, abs(days[s,t] - days[s-1,t]), divided by tau and multiplied by precision. That makes precision proportional to elapsed time, which is backwards: a long break pins the new strength close to the old one, and a short break lets it move freely. A zero gap gives precision exactly zero, which JAGS cannot handle as a normal distribution. I want precision to shrink as the gap grows, and to stay finite and positive at a zero gap.

Dividing precision by (1 + gap/tau) does both. At a zero gap it equals precision. Above that it falls off smoothly, and tau keeps its role as the time scale. Variance then grows linearly with the gap, as in a Brownian-style walk. Plain precision * tau / gap would also invert the relationship, but it blows up at a zero gap, so the offset of 1 matters. The same form has to go into both the attack and the defence lines so that they stay consistent. The derived attack line, which adds log(scale[s, t]), stays as it is. Any priors on tau or precision should probably be rechecked, because the meaning of precision shifts to the zero-gap value. A test should build the model with a fixture that has same-day consecutive matches and confirm it compiles and samples without errors.